The editor only works with Windows-style paths. When it runs under Mono on Linux or macOS, it does not find config.ini next to the program. The spell-check dictionary in the dic folder is never picked up. The %APP_PATH% placeholder in stored image and stylesheet paths can fail outright. Theme icons and the CSV drop handling have the same problem.

The program should find and write its files in its own folder on any platform. Windows users must see no difference: the same ini location, and the same stored path strings.

Most paths in these settings are built by finding the last backslash in Application.ExecutablePath. The constructor cuts the path after that backslash to place config.ini. The spell-check loader does the same, then tests for the file under "dic\" plus the dictionary name. The %APP_PATH% helpers cut just before the last backslash to get the program folder without a trailing separator. The default stylesheet is the literal "%APP_PATH%\style.css". SaveSettings compares _lastcss against that literal, ignoring case, so that the default is never written.

On Unix the executable path contains only forward slashes, so LastIndexOf finds nothing and returns -1. With the "+ 1" cut this becomes Substring(0, 0), which is an empty string. config.ini then becomes a bare relative name resolved against whatever the working directory is, which is exactly what the comment says must not happen. The dictionary check looks for "dic\name" in that same wrong place. The %APP_PATH% helpers have no "+ 1", so they call Substring(0, -1) and throw, which breaks loading or saving any image path.

My fix is to use Path.DirectorySeparatorChar wherever a backslash now stands. That covers the LastIndexOf calls, the dic folder, and the default stylesheet string, composed once in the constructor and once in the SaveSettings comparison.

I could use Path.GetDirectoryName and Path.Combine instead. I'd rather keep the exact shape of the existing strings: a trailing separator where the code has one now, and none in the %APP_PATH% substitution. Then on Windows every string is built exactly as before, and nothing already in users' ini files changes meaning. As a small bonus, the char overload of LastIndexOf compares ordinally, while the old string overload compared by culture. For a single separator character the result is the same.

The same assumption appears elsewhere, and it all has to move together:
- theme icon paths built with "\\size.png" and similar;
- the drop handler, which extracts the extension after the last backslash;
- the CSV import, which splits on a hard-coded CRLF even though ReadFileContent ends lines with the system newline.

The ini access also has to stop depending on the Windows API. A managed reader that keeps the same GetString, GetInt32, WriteValue, DeleteKey and DeleteSection calls lets this file stay as it is apart from the paths. Files I haven't gone through yet probably still need a search for literal backslashes.

A test should pin down several things:
- On Windows, the ini path, the dictionary lookup and the %APP_PATH% strings come out identical to today's.
- On a Unix-style executable path, config.ini resolves next to the executable.
- A dictionary placed in dic/ is accepted.
- Running a path through both %APP_PATH% helpers returns the original path.
- The default stylesheet path is still left out of the saved file, including when it differs only in case.